The crafting window lists recipes and highlights the selected one, but it cannot make anything, because there is no craft button wired to it. Players should be able to make the selected recipe, onto the enchant target when enchanting, and then see the list update.

Right now the crafting manager holds the RecipeList, the selected and disabled colours, the enchant mode and target, and helpers such as the count routine and Reload. Nothing acts on RecipeList.SelectedRecipe, so the window is read-only. I'm adding a serialized CreateButton field that the scene wiring can fill, and subscribing to its onClick in OnyxAwake after calling the base. The handler takes the selected recipe and calls its Recipe.Create, passing EnchantTarget when m_enchantMode is on and null otherwise. It reloads only when Create returns true. I'd rather leave the cost and ingredient checks inside Create than duplicate them in the UI. If nothing is selected, the handler does nothing.

The UI scene builder also has to wire UICraftingManager and its recipe template, or CreateButton will be null at awake. A test should open the window and click with no money, expecting nothing made. Then, with 25 money and two herbs, it expects one potion and 15 money left.